The register sweep self-test quietly skips writing values when the target is a 64-bit register, yet it still measures the node on every row. The readings then reflect whatever state the register already held. A 64-bit register should receive each row's value the way fields and 32-bit registers do, so its sweep measures something real.

In SweepDataPoints, each row writes its value only when the target is a field or a 32-bit register. For a 32-bit register the value goes through Write32 followed by Apply(true). Any other target gets no write at all, but the node is still measured with the simulated value from column 3. For a 64-bit register this produces a row of readings that never track the table. The doc comment even describes this as intended. I want an else branch that writes the row value as a long through mReg.Driver.RegWrite at mReg.Offset. That sends the full width straight to the driver, and Write32 would cut the value down to 32 bits. I'll rewrite the summary so it says what the code does.

In the test, the fake driver reacts to 32-bit writes at offset 0x80 by setting level N1 to value/16. It needs a matching override for the long RegWrite. The new case builds a Register at 0x80 with SizeInBytes = 8 and checks that the readings come out as 1/16 and 3/16 for the two table rows. That confirms each row's value actually arrives through the 64-bit write path.